The column setup dialog in the protocol window saves column settings incorrectly. When settings are applied, the values currently shown in the controls get written onto every selected column, not only the one being edited. A column set to take its color from another column also has that column recorded as its own name, and its "same color" flag copies the fixed-color choice. When the dialog is reopened, the chosen source column is not shown again. Each column should keep its own settings, and the "same as" choice should save and load correctly.

The loop over m_aSelectedColumnInfoList currently fills each temp entry from the dialog controls for every index i and then copies it into dest. So the column name, color, timestamp reference, visibility, fixed/same flags and width of the column being edited overwrite all the others. The edited column is also stored wrongly: SameAsColumn is read from m_cPwColumnCmbBox rather than m_cPwSameAsColorCmbBox, and SameColor copies m_cPwFixedRdBtn.Checked rather than m_cPwSameAsRdBtn.Checked. I'll put the assignment behind a check that i equals m_cPwColumnCmbBox.SelectedIndex and fix those two sources. Other entries still go through dest.Copy with their temp values unchanged. This is probably cleaner than moving the copy out of the loop, because the loop already pushes the temp list into dest.

When a column is loaded and FixedColor is false, only m_cPwSameAsRdBtn is checked, and the combo keeps whatever it held before. I'll also set m_cPwSameAsColorCmbBox.SelectedItem to temp.SameAsColumn there. If that name is missing from the combo's items, the selection probably doesn't change, so that case is worth checking.

Separately, a later loop takes its count from m_cPwSameAsColorCmbBox.Items.Count even though it walks m_aSelectedColumnInfoList, and it checks i against that list's count inside. I'll use the list's count so the two always match. A test should edit one column, apply, and confirm the other columns stay the same. It should also check that a "same as" column saves and reloads its source column and SameColor flag.